The cached "online" timestamp is saved with a literal Z suffix, which marks it as UTC. The value it holds is whatever DateTime parsed, often local time, so the saved text can be wrong by the machine's UTC offset. Stored times should be true UTC, so they stay correct across machines and time zones.

Right now the setter for the online value runs DateTime.TryParse with default options and formats the result as "yyyy-MM-ddTHH:mm:ss.ffffffZ". When the input has an offset, TryParse converts it to local time. When it has no offset, the value is left as is and its kind is unspecified. In both cases the Z suffix claims UTC that the number does not represent. So on any host that is not at UTC+0, what gets serialized is shifted.

The fix is to parse with DateTimeStyles.AssumeUniversal together with AdjustToUniversal, and to pass CultureInfo.CurrentCulture, since that overload needs a provider. Input with no zone is then taken as UTC, and input with an offset is converted to UTC before formatting. I don't call ToUniversalTime after a default parse, because it would wrongly shift zone-less input as if it were local. Text that fails to parse is still kept as given.

Tests should check three things. An input with an explicit offset should come back normalized to Z. A zone-less input should keep its clock value. Text that does not parse should be stored unchanged.